The trigger-rule test for checklists does not match how the stage criterion works. Its setup inserts a workflow team ("Drawing team") with stages "Review" and "Approval" under ids 9211 and 9212. It then expects the saved "Review" criterion to carry key 9211. The stage editor does not take its choices from those rows, so the assertion checks the wrong key and the seeded data is misleading. The test should check the key the stage criterion really stores for "Review", with no workflow seed data.

The setup clears the checklist and rule tables and inserts checklist 9200. It then deletes and re-inserts a workflow team 9210 in WF_TEAM_MST with two rows in WF_TEAM_STAGE_DET: Review as 9211 and Approval as 9212. Later the test picks "Review" for property 103, saves, and queries CHECKLIST_RULE_DETAILS for PROPERTY_VALUE 'Review' with PROPERTY_KEY_VALUE '9211'. That only passes if the stage editor reads its options from those workflow tables. The application code is not changing, so the test is the part that is wrong. The stage criterion probably offers a fixed set of stages in which "Review" has key 1.

The fix is to assert the key that really gets saved, '1', and to drop the workflow team seed. Keeping the seed would suggest those rows matter and would hide the real source of the values. I could keep it and only change the key, but then the rows would do nothing, and the leftover WF_TEAM_MST and WF_TEAM_STAGE_DET rows would need cleaning for no reason. I still need to check that no other test in this class selects "Approval" or expects 9212. Those would need the same change or they would break once the seed is gone. I also need to confirm where key 1 for "Review" is defined, so the expected value is not a guess.

After the change, the save test should still check that the document criterion (property 1, 'DOC-001') is saved as SL_NO 2 and the stage criterion as SL_NO 1. It should also check that exactly one stage row is stored with value 'Review' and key '1'. That ties the stored key to the stage list the editor offers, not to data the test invents.